The flag on member definitions that marks constructors, meaning members created for generator kind 3, is named as if it meant "declared". The TypeWriter check built on it is named as if it were about outer interfaces, and the comments repeat that wording. This misleads anyone reading the translator. Rename both, and their comments, so they say what they actually test: constructors.

Today SemanticActions sets the member's isDeclared to true only when kind is 3, and it copies the flag onto prev, so it really means "this member is a constructor." TypeWriter.HasOuterInterface returns true when the member has the flag and some other method writer with generatorKind 3 also has it. In other words, the class has another constructor. StatementTranslator uses that answer to choose "this(...)" over the fully qualified name, and uses the flag elsewhere to choose "create" versus "new Type". The comments talk about declared members and outer interfaces, and that does not match the behaviour.

I am renaming only, with no change in logic: the field becomes isConstructor and the method becomes HasOtherConstructor. Every reader and writer of the flag has to be updated together: MemberDefinition, SemanticActions, StatementConverter.WriteInheritedCall and the StatementTranslator call sites. If any are missed the build probably breaks, so I still need to search the whole project for other uses of isDeclared. A regression test should confirm that the translator output is unchanged for a class with one constructor and for a class with two.